When a season goal is claimed for a cash or hash coin reward, the top HUD bars do not reliably show the right gain. After the claim dialog is closed and the coin animation has finished, the cash bar should be exactly the reward higher than before, 250 for the easy goal, and the hash coin bar exactly 5 higher for the medium goal of opening a free trunk. Players watch these counters to see what a goal paid, so any figure other than the named reward is misleading. The existing season goal test should also check these amounts.

In GoalService, claiming a cash or hash coin goal calls AddCurrency with the reward and false, then starts LootExplosion.ExplodeCash or ExplodeHashcoins. The explosion's completion callback sets complete and calls ClearCurrencyOffset for that currency. Nothing in that branch ever sets an offset, though, so the clear has nothing of the reward's to undo. The balance rises by the full reward at claim time while the explosion plays its own animation toward the bar. The HUD probably either jumps before the coins land or counts the reward twice as they arrive. Either way, what the player sees does not match the amount the goal names.

The fix I want follows the pattern the completion callback already expects. Right after AddCurrency, I call AddCurrencyOffset with the negative reward, so the HUD holds back exactly that amount. I then pass true as a new final argument to both explosion calls. I expect that flag makes the flying coins work the offset back toward zero as they land, and the existing ClearCurrencyOffset at completion tidies up whatever remains. I still need to check LootExplosion for what that parameter does. The other way would be to delay AddCurrency until the callback fires. I prefer not to, because the stored balance would then depend on an animation finishing. Liquor rewards already use the logging overload of AddCurrency and have no explosion, so I leave that branch alone.

Edge cases: the offset must use the same rewardAmount.Evaluate() value as the credit, or the bar drifts by the difference. It must also be cleared even if the explosion is cut short, which the completion callback covers as long as it always runs. Cash and hash coins each use their own currency's offset, so one claim cannot disturb the other bar.

The test, AGoalMetByPlayIsClaimedForItsRewardAndTheNextGoalOfItsKindAppears, needs to read the HUD directly. I list HudManager/TopHud/CashBar/Amount next to the first two easy-goal listings: once before HandleClaimButtonPressed, and once after the dialog closes and the 1.5 second wait. To reach a hash coin reward, the script goes on from the store. It opens the TimerTrunkCard, presses the crowbar trigger, taps the crate dialog's button four times through Repeat, and returns to the map. There it lists HashCoinBar/Amount before and after claiming MediumGoal.

The assertion matches every "\nAmount [TextMeshProUGUI] text=" value in order, giving cash before, cash after, hash before and hash after. It pins the two differences to exactly 250 and 5. That catches both a missed credit and a doubled one, and the earlier check that no "Exception" appears in the output still covers the extra steps.